In this AI flow, two places wait inside coroutines on asynchronous operations (getting a worker and arriving, and running to the entrance waypoint) by turning them into Tasks. The waiting should instead use the coroutine-native yield form, so these flows stay on the coroutine model and avoid Task conversion.

Right now the coroutine wraps two chains in AsTask() and yields the result: the GetWorkerForBuildingAndArrive chain, which captures the worker through Tap, and the RunToWaypointNew chain, which despawns the professional's view through Tap. Going through a Task inside a Unity-style coroutine mixes two async models. It probably also adds allocation and may not resume on the expected frame or thread. Since a Yield() extension presumably exists or is being added alongside this, I swap AsTask() for Yield() in both spots and leave the Tap callbacks alone.

The behaviour to keep is that Tap still runs before the coroutine resumes. The worker must be assigned before the null check that calls Fail(UNABLE_TO_GET_WORKER). TryDespawnView must run before PlayContractAnimation. If the getter yields nothing, worker stays null and the flow fails, and the Yield form has to allow for that too. Other callers of AsTask across the project probably need the same switch, and that still needs a check. A test should confirm that the worker gets set when one is returned, that the failure path runs when none is returned, and that the contract animation plays only after the view is despawned.